The text-drawing overloads in the library's text class ignore the rotation the caller asks for. Whatever angle is passed in, the text is drawn at the object's own stored rotation, so a caller who wants a one-off rotated label gets it unrotated, or rotated by some unrelated earlier value. The rotation passed to a draw call should be the one used, for centred, left- and right-justified text alike. This matters because the library's drawing is now being checked by tests that measure what actually lands on screen.

Both draw methods have three branches, one for each Justification value. Each branch sets an origin from Measure(text): the centre for Centre, x = 0 for Left, and the full width for Right, with the height halved in every case. Each branch then calls GameManager.spriteBatch.DrawString with this.rotation. The explicit "this." reaches past the local name to the field. The methods probably take a rotation argument of the same name, and that argument is silently dropped. The field is used instead, so nothing fails visibly, and a caller who passes an angle just sees the wrong result.

The fix I want is to use the argument in all six calls, which means dropping the "this." qualifier. Another way would be to copy the argument into the field before drawing. I don't want that, because a draw call would then change the object's state as a side effect and alter later draws that don't pass a rotation. The origin and the other DrawString arguments stay as they are. Rotation turns the text about that origin, so left-justified text pivots on its left edge at mid-height and right-justified text pivots on its right edge. That is already what the origins imply, so it's worth confirming the behaviour holds once a real angle arrives.

A test should render the text to a blank target and measure the drawn bounds. With a quarter turn passed in, the bounds' width and height should roughly swap compared with a zero-angle draw. This should be checked for each justification and for both overloads, since all six calls had the same mistake. The test should also set the stored rotation to something different, so it proves the argument wins, and check that the stored rotation is unchanged afterwards.